The height sent with each plate-generated event is wrong. Listeners should get the bottom of the new plate, one random gap above where the next plate starts. Today the value sits that gap below it instead. Anything placed using this event ends up misaligned, so the reported height needs fixing.

When the plates manager finishes a plate, it raises Events.OnPlateGenerated with lastPlatePosition.y - heightOffset. The comment above that call says the reported Y should be the bottom of this plate, one gap away from the next plate's top. Subtracting the offset puts the value on the wrong side of lastPlatePosition.y, so the sign has to flip to + heightOffset. While I'm in that manager, the Z sort comparer never returns 0, even for equal Z values. That breaks the comparer contract that List.Sort relies on. Switching to float CompareTo keeps the newest-last ordering that SpawnFinishPlate depends on, and it handles ties properly.

The test should start the game, subscribe to Events.PlateGenerated, and trigger generation through Events.OnReset. For each event it records the reported height minus PlatesManager.lastPlatePosition.y, read at the moment the event fires. Every recorded gap must be positive and fall between generationInGroupHeightMin and generationBetweenGroupHeightMax, so in-group and between-group gaps are both covered. It should also assert that some events fired at all, so the check can't pass on an empty list.